Our analytics wrapper sends event hits with the action and label fields swapped. Reports therefore show labels where actions should be. App-view calls also log under a "GA.TrackEvent" prefix, which makes debug output misleading. Events should carry action and label in the order callers pass them. Each log line should name the call that was actually made.

GA.TrackEvent takes category, action, label and value. It forwards them to GoogleAnalytics.SharedInstance.Analytics.TrackEvent as category, label, action, value. An existing comment even notes the swap, so every event reaches the dashboard with action and label reversed. The fix is to pass the arguments in the order the method declares. I am not reordering the wrapper's own parameters, because callers probably rely on that signature and would all need auditing. Events already recorded stay swapped in past reports, and nothing here can change that.

TrackAppview logs with the "GA.TrackEvent:" prefix, so app views and events look the same in the console. It should log "GA.TrackAppview:". The appversion assignment before each send stays as it is. A test should check that the underlying tracker receives action in the second slot and label in the third. It should also check the app-view log prefix.